The ExList page controls no longer build against the current sgControls library. They still use the old upper-case enum members for Format, EditSize, Indent and MeasValueStatusSymbol, such as Format.UNIT, Format.NUMBERORSCIENTIFIC, EditSize.SHORT, Indent.LEFT0_5 and MeasValueStatusSymbol.STATSYMNONE. Other GUI forms use yet other spellings for the same settings. Every caller should use the library's current member names so the runtime compiles again. Rows should look and behave as before: a read-only text box showing "---", a normal-width button, the same indent, and no status symbol once a row is updated.

This page builds one control per row from MvItemInfo.ControlType. A TEXTBOX row is an sgTextBox constructed with Format.UNIT and 1000, then given Format.NUMBERORSCIENTIFIC, the label "Test", the value "---", EditSize.SHORT and Readonly. A button row gets EditSize.NORMAL. Every row then gets Indent.LEFT0_5 and MeasValueStatusSymbol.STATSYMNONE before RecalcLayout. The two row-update methods also reset MeasValueStatus to STATSYMNONE and clear MeasValueStatusSymbolInfo.

The enums in sgControls now appear to use a single PascalCase vocabulary: Format.None, Exp, Float and String; EditSize.Small and Normal; Indent.Left and Normal; MeasValueStatusSymbol.NoSymbol; State.Normal. The old names here no longer resolve. I'll switch to those names in place rather than add compatibility aliases in the library, because several forms use conflicting older spellings (Default, Middle, OnlyFloat, STRING, Simple, NoStatus, None, Enabled). Aliases would keep that confusion alive.

The mapping is by meaning, not by spelling, so I need to check each pair. UNIT as the constructor's format argument becomes None, which is probably correct because Format is overwritten to Exp right away, but I still want to confirm it. NUMBERORSCIENTIFIC maps to Exp and SHORT to Small. LEFT0_5 maps to Left here, while another form maps its Indent.None to Left and its Indent.Small to Normal, so the indent mapping is not mechanical and is worth checking visually. Other forms also need the same update, since a partial sweep still fails to build. One of them also changes a using of DtmContext to a using static, which probably needs a check that DtmContext is a type.

Beyond a clean build, a test should check the page's visible behaviour. A TEXTBOX row should be a read-only sgTextBox showing "---" in exponential format with small edit size. A button row should keep its text and Normal size. Every row should start with NoSymbol and the left indent. Updating a row should reset the status symbol to NoSymbol and clear its info text, and out-of-range row indexes should still be ignored. Row heights after RecalcLayout should also match the earlier layout.